The two tests in MapaTests that drive the map form each repeat the same four setup steps before they act: create the Mapa window, show it, type the start point into the first text box and the end point into the second. This duplication makes the tests noisy. It also means any future change to how the form is opened must be made in every test. I want that setup in one place, while each test keeps exactly its current inputs and assertions.

Right now both trasaPoWspolrzednychWpisujeOdlegloscIZapisujeMape and nieznanaNazwaDajeKomunikatBledu build a Mapa the same way. Each passes its own distance TextBox, 0 and a fresh Baza, calls Show, and then reaches into the form through Pomocnik.pole<TextBox> to set textBox1 and textBox2. The only things that differ are the two strings, coordinates in one test and place names in the other. So I'm pulling this into a private static helper that takes the distance box and the two endpoint strings and returns the shown, filled-in form.

I'm keeping the distance TextBox as a parameter instead of creating it inside the helper. The first test probably reads the distance back from it after clicking buttonWyznacz, so the test has to own the reference. The 0 and the new Baza() stay fixed inside the helper because both tests use them unchanged. If a later test needs different values, it can get a parameter then. The helper sets the text before any button is clicked, the same ordering as today, so the assertions need no change. The helper doesn't click buttonWyznacz itself, because the second test wraps that click in Pomocnik.zamknijOkna to count the error dialogs. This is a pure refactor with no new behaviour, so the existing tests passing unchanged is the check.